The test harness launches Revolution.exe with the download sound turned off. The program's own default has it on, so UI tests run against a setup users never see. Tests should start the app in the default state, with the download sound enabled.

Right now the RevolutionApp constructor opens AppSettings and writes a fixed baseline before launching Revolution.exe. That baseline turns off the firmware-supported dialog and communications logging, shows the toolbar and status bar, and places the window at its designed position. It also sets AudibleDownloadNotification to false. The doc comment says the same: "no firmware or sound notices". So every test runs with the sound option off. Since the program ships with it on, any test that looks at that setting or at the download flow is checking a non-default state.

I'll set AudibleDownloadNotification to true and leave the other settings as they are. I'll also reword the summary so it says the download sound is on and that this is the program's default. I won't drop the assignment and rely on whatever is already stored, because a value left over from an earlier run could leak into the next test.

Tests that expect the option unchecked, or that assume no sound plays, probably need a look. A test should pin down that a freshly started app shows the audible download notification as enabled.